Saving a modified pay record behaves badly when something goes wrong. If the allowance audit loops or the allowance save throw, the handler quietly stops: the user sees no message, and the open transaction is neither rolled back nor closed. If the grid saves fail later on, the transaction is rolled back, but a "SAVE MODIFY PAY RECORD" audit entry is still written as if the save worked. The final message box can also show the success icon over an error text. Failures need to be reported as errors, leave nothing half-open, and never be logged as successful saves.

The save handler has two failure zones. The first is the try block around the two audit loops and SaveAllowance(). Its catch is a bare catch that only returns. The comment there admits it: no message box, no commit, no rollback. So TRANSACTIONS stays open, the connection is never ended, and the user gets no feedback at all. The second zone is the long grid-save block. Its catch sets sSaveMessage from ex.Message and calls TRANSACTIONS.Rollback(), then execution falls through into the Finally region. That region unconditionally generates a SAVE audit through an AUDIT object built on CONNECTIONS and TRANSACTIONS. After that comes the message box, whose icon depends only on whether sProcessMsg is empty.

For the first catch I want the exception captured. I will build sSaveMessage the same way the later catch does (message with newlines stripped, plus "; "), roll back, call EndConnection(), show MsgBoxPayroll with MessageIcon.Error, and then return. Returning early is still right, because the grid saves should not run on top of a failed allowance save. Reusing the existing message format keeps the two failure paths consistent for the user.

For the second failure I considered moving the SAVE audit into the try so it only runs on success. But the Finally region also does other work: RefreshDisplay, timing, and the process message handling. I don't want to rearrange that. A local bSaveFailed flag is the smaller change. I declare it right after the first try/catch alongside sDEPT and the other locals, set it in the grid catch after the rollback, and use it twice. It guards the SAVE audit, and it forces MessageIcon.Error in the final MsgBoxPayroll. Without that second use, an empty sProcessMsg would show a Success icon next to an exception text. The audit after a rollback would also be suspect in itself, since it is built on a transaction that was just rolled back. Whether the other audits earlier in Finally have the same problem probably still needs a look.

Edge cases. If Rollback itself throws in the new first catch, EndConnection and the message box are skipped. That matches the existing pattern in the later catch, so I leave it. On success, behaviour stays the same: the SAVE audit is still written even when nothing changed, and the icon still follows sProcessMsg.

A test should force SaveAllowance to throw and check three things: an error message appears, a rollback happens, and no grid save runs. A second test should force a grid save to throw and check that no "SAVE MODIFY PAY RECORD" audit row exists and the error icon is used. A third should confirm that a normal save still writes the audit with the success icon.